Inputs to a database command over ODBC or OLE DB can reach the wrong ? placeholders. Those providers bind parameters by position, but the inputs are collected in a table that does not keep the order of the component's input properties. The values need to reach the provider in property order so queries get the right arguments.

Right now the execute path walks this.Properties, and for each VDynamicPropertyDescriptor with IsInput it adds name and value to a Hashtable. ExecuteInternal then receives that table, and the connection hosts pass it to FillParameters, which enumerates it and calls AddWithValue for each entry. Hashtable enumeration order follows hashing, not insertion. That is fine for named-parameter providers, but for ODBC and OLE DB the ? markers are matched by position, so the values can land on the wrong placeholder. An OrderedDictionary keeps insertion order and still throws on a duplicate key, so the existing catch keeps handling duplicates. Null for no inputs stays as it is. Both lists should use it.

I'll widen the parameter type to IDictionary rather than pass OrderedDictionary itself. That means ExecuteInternal, the CallExecuteInternal delegate, every override, and ExecuteQuery, ExecuteNonQuery, ExecuteScalar and FillParameters on the hosts all change signature. Callers I can't see probably need a look too. A test should run an ODBC command with several inputs in a known order and check that each value binds to its ? slot.